In a computer's details, the three small software counters (active, newly found, archived) come from the general software search filter rather than from the per-computer software statuses. Each counter should show the number of that computer's programs in exactly that status, in the order active, new, archived. That order is what the selected field index relies on, so the counts and the lists they open must agree.

Right now the detail fields call SelectSoftWithFilterSearch(computer, filterValue) with (int)FilterSoftwareSearch.Active, .New and .Archive. That enum belongs to the general software search screen. Its numbering is probably not the one the per-computer query uses to pick a status list, so the casts only line up by coincidence, if they line up at all. The per-computer overload indexes a computer's software lists and FileOperation.FilterResult by status. I want a dedicated SoftwareStatus enum in rentaDor.Data.Enumerators, with Normal = 0, New = 1 and Archive = 2, and I want the three fields to cast from it. I also want to keep the captions and the field order, active, new, archived, because SelectedFieldIndex is the position in this list.

I am not just renumbering FilterSoftwareSearch, because the search screen may depend on its current values. The status meaning should also live in the data layer next to the repository interfaces. The repository implementation of the computer overload and any other callers that pass FilterSoftwareSearch to it still need a look, so that they use the same values. A test should pin down the count for each status on a computer with a known mix of software, and check that each field's position matches the list its selection opens.